Asking the product information service for a resource filter with a specific information type, such as Developer, returns the default type's filter, not the requested one. Other accessors honour the requested type. The resource filter should do the same, so callers get the developer, owner or reseller value they ask for.

In the service, `ResourceFilter(ProductInformationType productInformationType = Default)` passes `ProductInformationType.Default` to `FallthruValue` instead of the parameter it receives. The argument is ignored. Every call takes the default fallthrough path, whatever type the caller names. `CompanyName(ProductInformationType.Developer)` already returns the developer's value in the existing test, so this accessor is simply out of line with its siblings. I'll pass `productInformationType` through. Callers that omit the argument still get `Default`, because the parameter's default is unchanged. I'd still like to look over the other accessors in that class for the same slip.

To pin it down, I'll extend the existing test. It gives `DeveloperInformation` a `ResourceFilter` of "Dev" and leaves the owner without one. Then it asserts that `ResourceFilter(ProductInformationType.Developer)` returns "Dev". With the developer set and the owner left empty, the assertion shows the requested type is honoured. The test already resets configuration in its try block, so it needs no further cleanup.